In the two loops that convert in-memory variants to ANSI strings before writing them to HDF5, the local holding each element is called `wbs2`. The name is unclear and tells a reader nothing about what it holds. It should read as what it is, a variant element, so the write paths are easier to follow. Behaviour must not change.

The full-array write and the append path both loop over `_theData`. Each iteration pulls a `BVVariant` into a local named `wbs2`, passes it to `BVVariant.ConvertToStringRepresentation`, and marshals the result with `Marshal.StringToHGlobalAnsi` into `stringPtr`. The append loop indexes `_theData[i + alreadySaved]` so that elements the file already holds are skipped. The name `wbs2` is unclear and says nothing useful, and the same opaque name appears in both places. That makes the two paths look more cryptic than they are.

I'll rename the local to `variant` in both loops and touch nothing else. The indexing, the offset, the conversion call and the unmanaged allocation stay exactly as they are. The scope is a single block-local per loop, so nothing outside needs updating and there is no shadowing risk. I could inline the element access into the conversion call instead. Keeping a named local leaves room for the surrounding comments, though, and keeps the two loops parallel. No new test is needed. Existing HDF5 write and append round-trips should still pass unchanged.